After a dash passes through a dashable obstacle, the obstacle ends up on the Default layer rather than the layer it started on. It loses its original layer and any layer-based behaviour tied to it. The obstacle should keep its own layer after a dash.

In the dash logic, for each hit in `hits`, the hit object is moved to layer 3 so that a linecast from beyond it can find its far side. Afterwards it is hard-reset to layer 0. The comment even admits this happens "whatever its original layer was". So an obstacle on a layer such as "Obstacles" silently becomes Default after the first dash through it. Later collisions, masks, and the next dash probably treat it differently. The fix is to read `hit.collider.gameObject.layer` into a local before switching to 3, then restore that value. I could instead restore a fixed layer like "Obstacles", but that just moves the hard-coding. Dashable objects may sit on several layers, so saving the real value is the only general answer.

One edge case needs a look. If something between the switch and the restore could exit early or throw, the object would stay on layer 3. Probably nothing does here, but I should check. The comment has to be updated to match the new behaviour. A test should dash through the dashable obstacle, then assert that it is still on the "Obstacles" layer. A second dash should then behave as before.